After opening the versus menu and returning to the title screen, starting again should show the normal single-player stage wheel. Today the detour can leave stale stage state behind, so tapping a stage may not enlarge the expected single-player card. The menu must recover cleanly.

The existing TappingAStageEnlargesItsCard test only goes straight into the menu, so it never covers a player who visits the versus menu first. TitleScene.Start sets GameData.isDev but leaves GameData.stage alone. Whatever the MultiSelect scene put there probably survives the round trip through GameMgr.backScene, and the stage wheel then builds from the wrong data. Clearing GameData.stage in TitleScene.Start gives a known starting point on every return to the title. I prefer that to having each scene clean up after itself, because the title is where a new session begins. PlayerStatusPanel reads PlayerData.GetData() and uses it at once. With fresh prefs during the versus visit that call may return null, so the panel should return early instead of failing.

The test should copy the real path. It sets the prefs with LOOK_TUTORIAL and STAGE_CLEAR_1_3, loads MultiSelect, goes back, and calls TitleScene.TapToStart. Then it clicks StageButton3 and checks that the large card still reads "A3" with the mission title "レスキュー".